When a filter depends on a parent selection and no child filters exist for that parent, the filter control shows an empty list, even though a fallback homologated list is loaded. Errors in these view-model routines are also only written to the console, so users never see them. The filter should show the list it actually uses, and failures should be visible to the user.

In the filter-building loop, for a filter that has a ParentType, I look up the parent's selected id in DiccionarioSeleccionados and call ObtenerFiltros_x_ParentId. Right now filtro.DataSource is assigned immediately after that call. Only afterwards, if the count is zero, listaFiltros is replaced with CargarListaFiltrosHomologada. Because the reassignment gives a new list object, the control keeps the empty one. Meanwhile SelectedItem is resolved with listaFiltros.Find, which searches the fallback list, so the selection can point at an item that isn't in the DataSource. The fix is to assign the DataSource only after the fallback decision. Then DataSource and SelectedItem use the same list whichever branch runs.

The two catch blocks in this file only call System.Console.Write, which swallows failures silently on a device. I add a DNUtils.Mensaje(ex.Message) call next to the console write, as other view models in this pass do, and keep the console write. A test should pin down that DataSource equals the homologated list when the parent lookup returns an empty list.